The legacy 3.1 diagram objects have drifted out of step with the shared drawing code and no longer agree with each other. Each object checks for the graphics render target under a different name (Normal, Draft, Gdi, GDI, GdiPlus, Gdip, Image). Some files import namespaces that are no longer used. The table object still depends on the old non-generic 2D list in the legacy Tools namespace. These objects should build against the shared Quaratia render-type and 2D-list code. Graphics rendering, HTML output and table row/column undo and redo should all keep working as they do now.

The table object keeps its cells in a two-dimensional list, `_TableCells`, alongside `_RowHeights` and `_ColumnWidths`. It creates that grid in three places: the constructor (one cell), the copy path that builds a grid of `Rows` by `Columns`, and the load path that reads `rows` and `cols` from the saved context. The nested row/column edit action clones the grid before and after an edit. It assigns a fresh clone on both `RollBack` and redo, so later live edits can't corrupt the stored snapshot. `Render` and `RenderMove` compare `ctx.Type` against `DiagramRenderType.Normal` before casting `ctx.Context` to `Graphics`.

The root problem is naming drift. Across the object files the graphics branch is tested against a different enum member in almost every file. The table is also still tied to the legacy `Tools` list type. I want every object to compare against one member, `DiagramRenderType.Graphics`. The table should also use the generic 2D list from `Quaratia.Tools`. While I'm in the sibling object files, I'll drop the `using` directives for namespaces they no longer reference, such as the old Serialization, Util and Utilities imports.

For the type parameter I'm choosing `object` rather than `TableCell`. The existing code stores `TableCell` instances, but elsewhere it probably reads cells back through casts. With `object` the element type matches the old untyped list, and every indexer read and write in the file stays valid unchanged. Narrowing to `TableCell` would be cleaner, but it means auditing every access site, and that is a separate step. I'm keeping the explicit casts on `Clone()`. I'm assuming the generic list's `Clone` still returns `object` the way the old one did, and that needs a check. If it turns out to be strongly typed, the casts are merely redundant.

The snapshot semantics are the main edge case. Undo correctness depends on `Clone` producing a distinct list holding the same cell references, which is a shallow copy. I need to confirm the new type clones the same way. A deep copy would detach the restored cells from the ones held in the diagram object collection that `SetDiagramObjects` rebuilds. No copy at all would let a redo mutate the stored "before" state. I also need to confirm the constructor keeps the (rows, columns) argument order, because the copy and load paths pass `Rows, Columns` and `rows, cols` positionally.

On rendering, the HTML branch and the behaviour for other render types stay as they are; only the graphics member name changes. The cast of `ctx.Context` to `Graphics` depends on the caller setting `Graphics` as the type whenever it passes a `Graphics` context. Whatever builds `DiagramRenderingContext` probably needs a look to make sure it uses the same member. Otherwise objects would silently draw nothing. Further objects not touched here may still reference the old member names and will need the same edit.

Tests should cover three things. First, inserting and deleting a row and a column, then undoing and redoing several times, should restore identical cell references, sizes and the table `Size` each time. Second, a graphics rendering context should reach the grid-drawing `Render(Graphics)` for both `Render` and `RenderMove`, while an HTML context still produces the positioning element and cells. Third, a saved table should load back with the same row and column counts and cell order.